When the Kingdee ERP sends back refunds on sales orders, nothing records them against our sales orders. Those orders still look fully paid. The refunded amount needs to be added to each matching sales order so that order totals and reports agree with the ERP.

Today psi_salesOrderService is an empty subclass of ServiceBase<psi_salesOrder>. Nothing in it accepts the ERP's refund records (psi_SalesRefundKingdee). The sibling services are gaining the same kind of entry point. sms_ConsumerPrestoreMapService takes the refunds off prepaid balances. I want a matching method here that takes the list of refunds and adds each RefundMoney onto the order's RefundMoney column, keyed by BillNo. It returns how many rows changed so the caller can compare that count with the list length.

I'll run a plain parameterised update per refund inside one Db.Context rather than loading each entity through ServiceBase, which keeps it to one statement per refund. Wrapping the column in isnull matters because untouched orders have a null RefundMoney. Adding rather than overwriting means several refunds on one bill accumulate. A retried batch would double-count, though, and the caller probably needs a look for that. A BillNo with no matching order changes zero rows and is silently skipped.

A test should pin down four things. A null RefundMoney becomes the refund amount. Two refunds on the same bill sum up. An unknown BillNo adds nothing to the returned count. The returned count equals the number of refunds that matched an order.